The print-format maintenance screens have no test coverage for two settings users rely on. The third invoice line's alignment, chosen in the invoice sub-dialog, must be persisted when the main screen registers. A user-defined paper layout must keep its line step and all eight code entries when registered. Regression tests are wanted so that any lost value is caught.

This test class already drives the maintenance forms through the UI, using `Fresh`, `Open`, `Click`, `Get`, `Exec` and `Value`, and then reads back what was stored. I follow the same pattern so the tests exercise the real event handlers instead of calling save routines directly. For the invoice case, I open `hosyu_02` and let `WhenOpen<hosyu_02_sub2>` handle the sub-dialog. There I set `comboBox32` to index 2 and press `button2`, then `button1`. Back on the main form I press `button2` and close it. A fresh `cfile` then runs `kden_read`, and `kden_rec.seikyu_syoshiki_1` must equal 2. Reading through `cfile` checks what was actually written, not leftover form state.

For the paper layout, I seed a row for code 2 with a `tokcode` of eight entries and a trailing comma. I open `hosyu_02_sub3` with `sy_sw = 2`, set `fcNumber8` to 3 and press `button7` (登録). Two things must hold afterwards. `linestep` must read 3, and I convert it through Int64 because the column type may vary. `tokcode` must still split into 9 parts: eight codes plus the empty piece after the trailing comma. Checking the count catches truncation or dropped entries without depending on how each entry is formatted.